The lobby test checks only which durak rooms appear and the waiting-player count. Nothing confirms that each room tile shows a readable name from the language table. A missing or raw caption could therefore go unnoticed. The test should also pin a tile's displayed name.

LobbyShowsTheTargetsRoomsWithCounts logs on and collects the EVRONIACategoryCollectionRoomCell components from the scene. It asserts the five room handles in order, from durak2_podkidnoy through durak2_teams_p. It then waits until the "count" text on durak2_perevodnoy reads "1". The tile's caption is never looked at. If the language lookup failed, or the tile showed the raw handle, the test would still pass. I'll add one assertion that the second cell, durak2_perevodnoy, has a CaptionText child whose text is "Durak Perevodnoy". I'll read it through TestApp.get<Text>, the same way other tests probably reach named children.

One room is enough. It is the room already used for the count, so the assertion ties the caption to a specific handle. Asserting all five captions would couple the test to the whole language table. The expected string has to match the table entry exactly, so I should check that table before relying on it. I'll also widen the comment above the test to mention the language-table naming.